Several internal members of the Workspace control carry placeholder-style names with a trailing "2": the PendingAction2 delegate, SetDocument2, DrawTexture2 and GetPointsByLength2. These names hide what each member does and make the code harder to read and maintain. They should get descriptive names, with no change in behaviour.

The Workspace partial class declares an internal delegate PendingAction2. It is the type of PendingActionContext.action and of the parameter of InvokeWhenIdle, which runs the action when the workspace is idle, or on a new thread in some cases. The trailing "2" says nothing about this, so I am renaming it IdleAction to match InvokeWhenIdle. A name like PendingAction would echo PendingActionContext, but the class holds more than the action (the signal and the owner), so IdleAction fits better. The other members lose their suffix the same way. SetDocument2 becomes SetDocument, DrawTexture2 becomes DrawTexture, and GetPointsByLength2 becomes GetCurvePointsByLength so it cannot be confused with Circle's own GetPointsByLength.

These are private, private protected or internal members, so only this assembly is affected. Every reference must be updated. I still need to check that the shorter names do not collide with or hide existing members, SetDocument and DrawTexture in particular, which could change which overload is chosen. Behaviour does not change, so the current tests are enough if the build succeeds and they still pass.